MP3 frame sizes come out wrong for some streams. MPEG-1 Layer II frames are computed at half their true length, while MPEG-2 and 2.5 Layer III frames are computed at double. The size should follow both layer and audio version so these files parse correctly.

Today FrameSize uses 576000 when Layer is LayerII and 1152000 otherwise, then multiplies by Bitrate and divides by SamplesPerSecond × 8. That rule is wrong in both directions. A Layer II frame holds 1152 samples, so MPEG-1 Layer II at 128 kbit/s and 44100 Hz gets roughly half its real 417 bytes. MPEG-2 and 2.5 Layer III hold only 576 samples per frame, so MPEG-2 Layer III at 64 kbit/s and 22050 Hz gets roughly double its real 208 bytes. The 576 factor belongs to Layer III outside MPEG-1, so the condition should test the layer together with AudioVersionID rather than the layer alone. I will also update the comment to state the sample counts per frame.

The test should build a run of synthetic frames spaced at the expected size, one MPEG-1 Layer II stream and one MPEG-2 Layer III stream. It should then check that the parser opens each stream and reports the right sample rate and FrameSize.